Copying a double array attribute from another one currently loses spare capacity. A source with capacity 10 and 3 elements gives a copy whose Capacity is 3. Copying from a null source leaves the copy in a state where asking for Capacity throws. Copies should keep the source's capacity, Capacity on an empty copy should report 0, and Compare should still look only at the real elements. Separately, the decimal-string length check gives wrong results on machines whose culture formats numbers differently, for example negative numbers. It should behave the same under any culture.

Today the copy routine allocates `elementData` as a `double[otherCapacity]` and sets `nrOfElements`. When there are elements, it then throws that array away and assigns the result of `GetElementsRange(0, nrOfElements - 1)`, which is sized exactly to the element count. The comment there already admits this: capacity 10 with 3 elements yields Capacity 3. With a null source, `elementData` stays null and the `Capacity` getter returns `this.elementData.Length`, so it dereferences null. Neither behaviour is what a copy should do. The copy should look like its source, and an empty copy should simply report no capacity.

My fix is to copy the range into the array that is already allocated, using `System.Array.Copy` with `nrOfElements` as the length, so the allocated length stays `otherCapacity`. I could instead reallocate after the fact. But allocating once at full capacity and filling the front is simpler and avoids a second allocation. For the null case I have `Capacity` return 0 when `elementData` is null rather than allocating an empty array in the copy. That matches the existing guard against forever-loops, which deliberately leaves the data null, and it keeps that path unchanged. Both explanatory comments need rewriting to describe the new behaviour.

Keeping spare capacity has a knock-on effect. `Compare` passes `this.elementData` straight to `CompareUtil.Compare`, while the other side is already trimmed to its element count through `GetElementsRange`. Once `elementData` can be longer than `nrOfElements`, the trailing zeros would make equal arrays compare unequal. So before comparing I trim a local copy to `nrOfElements` whenever the backing array is longer. When it is not longer, or it is null, I pass it through as before. That keeps the comparison consistent with `DoubleArray.Compare`, as the comment there demands.

The decimal-string check calls `valueDouble.ToString()` in the current culture but parses it with `InvariantCulture`. Whole numbers normally format identically, but some cultures use a different minus sign, and then a valid negative whole number fails to parse. Formatting with `InvariantCulture` as well makes both sides agree.

Tests should pin down several things. A copy of a capacity-10, 3-element source has Capacity 10, NrOfElements 3 and the right values. A copy of a null source reports Capacity 0. A copy with spare capacity compares equal to its source. And the decimal-string check accepts a negative whole number while running under a culture with a non-ASCII minus sign.